The SPE main controller's remote interface definitions, such as the upper lifter axis, no longer build against the current transport layer. The files import GlobalObjects and GeneratedAssemblyBaseClass as if they were namespaces, although both are types. They also tag methods with method-kind names that the attribute no longer uses. The interfaces need to compile again and keep the same wire meaning: every overload keeps its object and method ids. Actions must be marked as commands and value reads as status queries. Otherwise nothing that talks to these axes over HOI can be built.

The upper lifter axis interface declares ClampFilterPlate under id 1 and UnclampFilterPlate under id 2. Each has four overloads: plain, with a TimeSpan timeout, with an out HoiResult warnings, and with both. Every overload carries a HoiType attribute with object 0, the method id, and a HoiMethodType value of hoiMethod. The file's imports name GlobalObjects and GeneratedAssemblyBaseClass in ordinary using directives. That only works if they are namespaces. In the transport layer, GeneratedAssemblyBaseClass is probably a class that contains HoiTypeAttribute as a nested type. GlobalObjects is probably a static class under Quasavel.SPEMainController that holds shared types such as SDateTime.

The fix for the imports is a using static directive for each of them. This brings nested types like HoiTypeAttribute and SDateTime into scope, so the short attribute spelling keeps working. The other option is to fully qualify every attribute, the way the waste system interface already does. That adds a lot of noise to generated-style files for no gain, so I use using static wherever the short form is already in place. Files that already qualify everything only need their GlobalObjects import fixed and their enum value renamed.

For the method kind, the current vocabulary is Command for actions and Status for reads. Clamp and unclamp are actions, so all eight attributes in this file become Command. The mapping has to be applied with care elsewhere. GetCalibration in the vacuum calibration interface was hoiVariable and must become Status, not Command, or a read would go out as an action. The waste system uses an unclear name, hmtv_0_2_0_1_0, for StartVacuum. That method starts something, so Command fits.

The ids must not move. In this file, id 1 stays clamp and id 2 stays unclamp, and the comment warns that mixing them would send an unclamp as a clamp. The object id stays 0 everywhere, and the height parameter is still passed through with no range check on this side. Obsolete markers on the vacuum overloads stay where they are. The doc comment on GetCalibration still says "hoiVariable", so its wording probably needs a look. Other interface files that aren't in front of me probably need the same import and enum updates. I should search the whole project for hoiMethod, hoiVariable and any hmtv_ value.

A test should build the interface assemblies against the current transport layer. It should then use reflection over each interface to check two things. First, every overload of a method shares one method id and one method kind. Second, the getters resolve to Status while the setters and actions resolve to Command. The test should also pin that ClampFilterPlate maps to id 1 and UnclampFilterPlate maps to id 2.